The custom-indicator cloud features (saving an indicator to the cloud, refreshing the cloud list, picking an item, downloading it) no longer build. The shared cloud and trading enums were renamed, and this control still uses the old item-type name. Indicator upload and download should work again through the current interface, keeping the "cind" extension and the same dialog flow.

This control builds a CloudDescriptor in three places, and each time it sets ItemType = ItemType.CustomIndicator. That happens when counting and uploading indicators, when refreshing the cloud list with extension "cind", and when downloading the chosen item by ID. It also opens wndCloudItems with the same value. The ItemType enum was reworked alongside the new CloudDescriptor in the cloud-entities interfaces. The chart-template code already moves from ChartTemplate to Template, and the order code moves from OT_Market/BUY/SELL to Market/Buy/Sell. The indicator counterpart of that naming is probably ItemType.Indicator. I still need to confirm the exact member in the enum.

The fix is a straight rename at every use site. I don't want a mapping or alias layer, because the other controls just switch to the new names. It matters that all four uses agree. If the list refresh, the dialog filter and the download used different types, the picker could show nothing or fetch the wrong kind of item. The "cind" extension, the busy indicators and the zero-length-download check all stay as they are. Other files that still reference CustomIndicator need a search. A test should pin that an indicator upload lists under the same type the picker filters on, and that downloading the selected ID returns the stored bytes.